The updater reads the UseProxy setting under the product's HKEY_LOCAL_MACHINE key, but when that key is missing the read can yield nothing at all rather than an empty string. The proxy decision then works on a null value and can fail, instead of treating the missing setting as "proxy off" as documented. A missing key should behave exactly like an empty value, so the updater starts cleanly on machines where the product key was never written. The existing rule stays as it is: only a case-insensitive "true" turns the proxy on.

Today sValue for UseProxy comes straight from StringType.FromObject over Registry.GetValue with a "" default. That default only covers a missing value under an existing key. When the key itself does not exist, GetValue returns null, and the comment lower in the file already says so. The next line compares sValue with "" and, through IIf, evaluates sValue.ToLower(). IIf evaluates both branches eagerly, so ToLower runs even when sValue is empty. If the conversion of null leaves sValue as null rather than "", that call fails and is probably caught by the surrounding try, which skips the rest of the settings.

The file already has an idiom for this on the HKEY_CURRENT_USER reads: wrap the GetValue result in Operators.ConcatenateObject("", …) so null becomes "" before conversion. I use the same wrapper for UseProxy rather than adding a null check or rewriting the IIf as an If statement. That keeps the read consistent with its neighbours and guarantees sValue is a real string before ToLower is reached. I leave InstallDirMain and SourceDir alone, because they are not dereferenced right away the way UseProxy is. The comment that explains the idiom has to change so it names UseProxy alongside the HKEY_CURRENT_USER reads and describes the remaining HKEY_LOCAL_MACHINE reads as the exception.

Behaviour should otherwise be unchanged. An empty or missing value gives false, "true" in any case gives true, and other text such as "yes" gives false. Tests should cover four cases: the key is absent, the value is absent under an existing key, the value is "TRUE", and the value is "yes". Each should also confirm that the later settings, such as sDefTemplate, still load instead of being skipped by an exception.